The project does not build against the current camera SDK and WinForms. Message boxes pass button choices such as YesNo, RetryCancel and OK through a SelviNex member instead of the standard MessageBoxButtons enum. Enum members for feature state, save-settings mode and packet size use names the SDK does not provide, and one file pulls in an unneeded example namespace. The code should compile cleanly and keep its behaviour: the same dialogs and button sets, and settings files whose serial-number and model matching work as before.

This file shows its warning and error dialogs through MessageBox.Show, and for the buttons argument it passes SelviNex.YesNo or SelviNex.RetryCancel. That covers the width-multiple-of-8 prompt, the low-bandwidth prompt and the retry prompt when a video file cannot be opened. SelviNex is the namespace, and those names are not the standard buttons type, so the calls probably fail to resolve. The callers compare the result with DialogResult.Yes and DialogResult.Cancel, which is clearly what MessageBoxButtons.YesNo and MessageBoxButtons.RetryCancel are for. I'll use those directly. I won't add alias members under SelviNex: that would keep a nonstandard indirection for no gain.

The settings code also uses enUniSaveSettingsMode.enMode_allGarvidexSettings and enMode_OnlyMandatorySettings. They appear in the default of m_settingsFileMode, in the write path that adds a SerialNumber attribute only in the all-settings mode, and in the read path where mandatory mode matches on Model alone and rejects any element that has a SerialNumber. The comments make the meaning clear: one mode is tied to a specific camera and the other to a camera type. So I map all-settings to UniSaveSettingsModeCameraId and mandatory to UniSaveSettingsModeCameraTypeId. The mapping must stay consistent between writing and reading. If either side got it backwards, a file written in one mode would never match on load. The default stays the per-camera mode, which keeps current behaviour for new files.

Other files have the same problems, and the build needs all of them fixed together. Every remaining SelviNex.OK and SelviNex.RetryCancel call becomes the matching MessageBoxButtons value. enUniFeatureState.enOn and enOff become UF_FTR_STATE_ON and UF_FTR_STATE_OFF in the LUT/gamma logic. The packet-size feature used for the MTU warning becomes GevSCPSPacketSize. The histogram control's format-info type moves to the AlliedVisionTech.UniTransformNet namespace. One file drops its stray using VimbaNETExamples. After that I should search the whole project for any leftover SelviNex.OK, SelviNex.YesNo or SelviNex.RetryCancel and the old enum names, since the compiler only reports the first few errors per file.

There is a risk with the renames. The new enum members are assumed to carry the same underlying values and meanings. If the SDK ordered them differently, settings files would still load, but the chosen mode might invert. I can't confirm the numeric values from here, so this needs a check against the SDK's definitions. The m_dataBitRate cast from 0x69 is untouched and remains as it is.

This work is not meant to change any logic. The round-down-to-8 adjustment, the bus-load fallback and the isCorrectGrabbing handling on cancel all stay as they are. Only symbol names change.

For testing, the first gate is a clean build. After that, a round-trip test should save settings in per-camera mode and confirm that SerialNumber is written and that loading matches on model plus serial. Saving in type mode should omit the serial, and loading in that mode should accept only an element without one. A manual pass should check that each dialog shows the expected buttons (Yes/No, Retry/Cancel, OK) and that choosing Cancel or Yes takes the same path as before.